When a viewer opens station 101 (Gemaal Zuiderpolder), logs out, and an operator then logs in within the same app session, the station's process image stays read-only. The "Verzenden" button is still disabled and the operator cannot edit and send values. An operator must be able to change the server's value no matter who viewed the station before.

The view model calls SetReadOnly(true) on MainScreen and SubScreen only when IsReadOnly is true. Nothing ever sets them back to writable. The screens, or the state behind them, probably outlive a logout within the process, so a viewer's read-only flag carries over to the next operator. The narrow fix is to always call SetReadOnly(IsReadOnly) on both screens. That makes each load match the current user's rights. I prefer it to resetting state on logout, which would spread the concern to another place and still miss other ways the screens could be reused.

To pin this down, I turn the existing edit-and-send test into a sequence. It opens the station as "viewer" and asserts the "Verzenden" YpButton shows as disabled. Then it goes back, logs out through mnuLogout, opens the station as operator, edits the value and checks the server's value changes. OpenStation and Dashboard therefore need an optional user parameter that defaults to "operator", and LogIn must accept that user. Logout also has to land on the login screen without remembered credentials logging straight back in, which the logout handling needs to guarantee.